The domain classes in the V4xx implementation namespace build their cached type descriptors with the bare name `TypeDescriptor`. Where another type of that name is also visible, this is ambiguous or binds to the wrong type. Every class, including `ISwPointerTargetProps`, must reliably build the Foundation descriptor.

Today the `_typeDescriptor` getter checks for null and creates `new TypeDescriptor(typeof(ISwPointerTargetProps))`. The simple name is resolved through the file's usings and namespace. If a second `TypeDescriptor` is in scope, the compiler reports an ambiguity or picks the wrong type. That other type is probably `System.ComponentModel` or something new near the V4xx namespace, and I still need to confirm which. The same pattern appears in many generated classes, so this is a wide, mechanical fix.

I will write out `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` in full wherever a descriptor is created. I could add a `using` alias or drop a using in each file, but that still means editing every file. It also breaks again if the usings shift. Full qualification at the point of construction does not depend on either.

Only the constructor call changes. The field is still assigned before the later self-reference reads it, and `XsdName`, `QualifiedName` and `Description` keep their values.

I still need to check whether the declared field and property types also use the bare name and need the same treatment. A test should build the solution and assert that the descriptor's runtime type is the Foundation one. It should also check that `XsdName` stays "ISwPointerTargetProps" and `QualifiedName` stays "SwPointerTargetProps".